On the search page, after a fresh set of status or mentioned-user results is swapped in, the lists don't show or hide as they should. Saved mentioned users loaded from settings don't appear either. The page should update to match the new data without needing to be re-entered.

The view model replaces its backing lists by reassigning them. In the branch that assigns _lb_Status from statusList and wires ToBottom to _searchStatus.Get_More, nothing raises a property change. The MentionedListVisibility and StatusListVisibility bindings are probably computed from which list is populated, so they keep their old values. The same thing happens in Search. There, MentionedUsers is reassigned to a new MentionedUserList built from the JSON stored under "MyMentionedUser" plus the uid. The MentionedUsers setter apparently doesn't notify, so the bound list keeps pointing at the old instance.

The least invasive fix is to call NotifyPropertyChanged explicitly at those points. I'll raise both visibility names at the end of the list-assignment method, covering either branch, and raise MentionedUsers right after it's reassigned. That avoids reworking the setters, which other callers may depend on. I still need to check whether these calls can come from a background thread. If they can, the notifications may need to go through the dispatcher. A test should confirm that PropertyChanged fires for all three names after each path.